The client no longer lines up with the service API's enums. The company-opening code still compares against `ManagementMode.Subscription` and reports its connection as `ClientType.Client`. As a result, the automatic freelance switch checks the wrong mode and the client type is misreported. Make the client use the API's current values so it builds and behaves correctly.

When a company is opened, the code may switch it to freelance. It does this only if no switch is already pending, the mode equals `ManagementMode.Subscription`, credits remain, and the subscription is inactive. The code also calls `SetCompanyLastConnectionDate` with `ClientType.Client` unless we are logged in as another user. Both enum members no longer fit the API. Elsewhere the client is moving to `ManagementMode.Advanced` in place of `Career`, `Company` and `AircraftCenter`. So the mode the freelance switch should test for is `Advanced`. The desktop client should identify itself as `ClientType.Wpf`.

I keep every condition and call as it is and only retarget the enum members. This keeps behaviour the same apart from matching the contract. The same realignment is needed in other view models, for notification categories, aircraft and work-order statuses, mission categories, flight categories, sim connectors, checkride and rent levels. Other usages still need a look. A test should check that an Advanced-mode company with an inactive subscription and credits gets flagged for the freelance switch. It should also check that the connection date is sent with `ClientType.Wpf`, and not when `_logAs` is set.